Setting KeyBoardBackColor on the keyboard control after the keyboard has been initialised has no visible effect; the keyboard keeps the color read during its first InitFace. Changing the property at any time should recolor the keyboard immediately, so themes and runtime color changes work.

Right now KeyBoardBackColor is a plain auto-style property backed by _KeyBoardBackColor. The only place it reaches the keyboard is inside the initialisation routine, which docks KeyBoard into contentPanel, assigns KeyBoard.BackColor from the property, and then sets m_isInitedKeyboard to true. The comment there even admits the value is read only once. So any later assignment just updates the field and never reaches the keyboard.

I'll have the setter forward the value to KeyBoard.BackColor, but only when m_isInitedKeyboard is true and KeyBoard isn't null. Before initialisation the field is enough, because InitFace still copies it over. That also avoids a null reference when the property is set early, for example from designer code. Recreating the keyboard on every color change would be heavier and pointless. The comment in the init code needs updating to say later settings are passed on by the setter. The unset value is still Color.Empty. A test should set the color before init and check it is applied, then set it after init and check that KeyBoard.BackColor follows.